The test scenes built for the lobby and for scenes that hold a deck window are too bare to exercise their real flows. The deck window exists only as an empty object: it has no slots, no preset toggles and no hero list, and the scene script that opens it holds no reference to it. The lobby has no popup panels at all, so the attendance calendar, player info and icon popups cannot appear or be closed. Lobby tests need these scenes populated the way the game expects, with the panels starting closed, so that they can open and check them.

Today the scene builder loops over a scene's extra root names and creates each one. "DeckWindow" gets a root carrying the DeckWindow component and nothing else. Its slotGridObj, presetGrid and kHeroScrollList stay empty, so any code that fills slots or reads presets probably hits null references. The main scene script's deckWindowObj is never assigned either. For the Lobby nothing beyond the root is built, which leaves lobby.popupNode unset. The lobby's startup path, which likely opens the attendance calendar for a new player, then has nothing to show.

For the deck window I want a dedicated builder. It makes a slotGrid holding four DeckSlot children, a presetGrid with a GridLayoutGroup and three Toggles named deck1 to deck3, and a heroList carrying HeroScrollList, then starts the window inactive. More than one scene script may own a deck window, and I doubt they share a base type. So I look up a public field named deckWindowObj by reflection on whatever the main component is, and skip it quietly if it is absent. That beats hard-coding one scene type. It relies on the main component already being on the root when the extras are processed, which it is, because the call reads it with go.GetComponent(main).

For the lobby I add a popupNode child carrying BasePopup and fill its popupList in LobbyPopupSequence order. The entries are PlayerInfoPopup, ChangePlayerIconPopup, a plain RectTransform for the third slot (which has no script of its own here), AttendanceRewardWindow and NicknamePopup. I name each child by casting the index to the enum. This only holds if the enum order matches that array, so I need to check the enum. Each panel starts inactive. The panels that call back into the node get popupNode assigned. The calendar gets a grid object with 28 AttendanceRewardBtn cells named day1 to day28. Whether 28 is enough for every month's reward row still needs a look against the rewardlogin table and the window's fill code. Finally lobby.popupNode is set, after the extra roots are built.

To keep parenting in one place I add a Child helper. It reuses Root and then reparents with SetParent(parent.transform, false), so local transforms are kept. The file also needs the UnityEngine.UI import for GridLayoutGroup and Toggle.

Tests should pin down several things. A new player's lobby shows the attendance window, and tapping its Close button hides it. The calendar's grid_obj yields AttendanceRewardBtn children matching the month's rewards, with today marked. The lobby's alerts and scene buttons work once the calendar is closed. A scene with a deck window has four slots and three preset toggles, and its script's deckWindowObj points at the window.